Setting the form's ReadOnly property back to false does not make it editable again. Text boxes and grids stay read-only and other controls stay disabled, so once a form enters read-only mode the user can never edit it. Turning read-only off should restore editing on the same controls that read-only mode locks.

The ReadOnly setter calls SetControlsReadOnly whenever the value changes, but that method takes no argument and always locks things. It sets BackColor to ReadOnlyBackColor, sets ReadOnly = true on each BaseTextBox and IMetadataGridView, and sets Enabled = false on every other non-Label control in EditControls. So setting the property to false runs the same locking code again, and the form cannot leave read-only mode. I will pass the new value into the method and use it directly. Text boxes and grids get ReadOnly = readOnly, and other controls get Enabled = !readOnly. Labels are still left alone. This keeps one method that walks EditControls, instead of a second, mirrored "unlock" routine that could drift out of step with it.

BackColor is now set only when entering read-only. What colour the form should return to on leaving still needs a look. The setter still skips the call when the value does not change, so setting false on a fresh form does nothing. A test should set ReadOnly to true and then false. It should then check that text boxes and grids are not read-only, that other collected controls are enabled, and that labels are untouched.